The in-game menu tests each spell out the whole way into world 2 (intro, launch again, settings, world picker, story mode, video, tutorial skip). They also carry their own block lookup. The same setup is copied across other test classes. I want them to share one common way in, so that a change to the menu flow is fixed in a single place.

Right now InGameMenuTests derives from GameTest. Its StartWithABlock launches the game, plays through the intro, launches again, then clicks through Settings Close, Play, Forward, World 1 Picture and Story Mode. It closes the video, presses escape, confirms Skip Yes, and only after that places a Standard block at 960 540. Placed() counts scene objects named "StandardBlock(Clone)" by hand. WorldTests and RoundTests hold near-identical copies of this path, along with Blocks and Timer helpers. I am moving all of that onto a shared WorldTest base, and this class should inherit from it too.

With that base in place, StartWithABlock becomes StartBuilding followed by the block placement. Placed() becomes the length of Blocks("StandardBlock"). Behaviour should stay the same: story mode in world 1's picture slot, with the tutorial skipped. So the existing assertions about Placed() counts should keep passing unchanged, and they already pin down that the shared path reaches a buildable state.